When the installer runs somewhere whose directory separator is not a backslash, it cannot start its helper executables, and the configuration tool's path comes back relative. Launching helpers should work there, and the tool's path should be a full path.

Today the process-launching helper passes fileName straight into ProcessStartInfo. It also works out the working directory from Path.GetFullPath(fileName). Our paths are built with '\' joins, so on a system whose Path.DirectorySeparatorChar is something else, the whole string looks like one file name. Start fails, and the working directory is wrong. I could rewrite every caller to use Path.Combine, but the joins are spread out and I would probably miss some. Normalizing once, at the single place that launches processes, covers every caller. I will replace '\\' with the system separator before anything uses the name. On Windows that replacement changes nothing. PamConfigPath assigns SpecialTools.PAMConfigPath as is, which may be relative and so depends on the current directory. Wrapping it in Path.GetFullPath makes the returned path absolute while File.Exists still decides the result.

The new tests probably build tiny marker executables under the application's startup folder. They should pin down two things. First, launching one through a backslash-joined path actually runs it: ran.txt appears beside the exe and holds the arguments passed. Second, PamConfigPath returns a rooted path and reports true only when the tool exists.